Questions and comments are credited to whatever user id the form sends, not to the person who is signed in. Someone not signed in can still post a question, and the profile pages assume a session exists. Editing a profile has two more problems: changing the email seems to break the rest of the session, and saving without picking a new picture overwrites the existing picture with an empty file. Posts should belong to the signed-in user, and visitors who are not signed in should be sent to sign in. Profile edits should keep the session working and leave the picture alone unless a new one is chosen.

Today `AddQuestion` copies `qt.UserId` straight from the posted form into the new `Question`, and `AddComment` saves the `Comment` with whatever `UserId` it was bound with. The tests follow that by sending `"UserId", "1"` in the form. So who a post belongs to depends on the client, not on who logged in. Neither action checks `Session["uemail"]`, so an anonymous visitor can add rows. `UserProfile` reads the session email and calls `SearchByEmail` without checking it is there.

The session already holds the signed-in user's email, so I can look that user up with `uRep.SearchByEmail` and take the `Id` from the result. I will ignore any id on the form. Each of these actions gets the same guard at the top: if `Session["uemail"]` is null, redirect to `Login`. I prefer the redirect to an error because the login view is where the user needs to go, and a test can see it by its `<h1>Sign in</h1>`.

`EditProfile` currently finds the user through `uRep.Search(u)`, which matches on fields taken from the form. I will switch it to the session email and force `u.Id` to that user's id, so the update always hits the signed-in account. Changing the email is the awkward case. Once the row is updated, the old email in the session no longer finds anyone, and the next `UserProfile` breaks. After `Update` I will write `user.Email` back into the session. That only gives the new address if the entity I loaded reflects the update, which probably holds if the repository updates the tracked object, but I need to check `uRep.Update` to be sure. A test that changes the email and then reloads the profile will catch it if I am wrong.

The image loop saves every entry in `Request.Files`. A browser still sends the file part when no file is chosen, with zero length, so today a plain text edit empties the user's `.jpg`. Skipping parts whose `ContentLength` is 0 keeps the old file and leaves `u.Image` untouched. I have not checked whether `Update` then clears the stored image path when `u.Image` is null; that is worth a look.

The test helpers need two changes. `Site.Sql` should return what sqlite3 prints, so tests can read back `UserId` columns and check whether a user exists. It needs `RedirectStandardOutput` and a trimmed read before `WaitForExit`. `PostFile` needs a way to send an empty file part, as a browser does when no file is chosen: an empty file name gives zero bytes with an empty filename.

For the tests, a `SignedIn` helper inserts an `asker` user if the lookup returns nothing, then logs in. That user's id becomes the expected owner. The tests should check five things. An anonymous question post lands on the sign-in page. The question's `UserId` and the comment's `UserId` both equal asker's id. The form no longer carries `UserId`. In the profile test, changing the email still lets `UserProfile` show the new value, and the new name and password work for login. Finally, a post with no file leaves the picture at its earlier 3 bytes.